The logo property getters in the plugin features each assign the FindResource result to a throwaway local and then return it, in both the try path and the fallback path. This is repeated across plugins and is noise. I want the getters tidied with behaviour left exactly as it is.

The getter in CalibrateTouchscreenFeature calls Application.Current.FindResource("DeviceSettingsLogo") and casts it with "as DrawingImage". It stores that in a local named img and returns it. If anything in the try throws, the catch does the same with "ButtonDefaultLogo". The local does nothing, so I'll return the cast expression directly in both branches. I'm not merging this into a single helper or a null-coalescing chain. The comment above describes the semantics, and they have to stay intact: a missing key throws and sends control to the fallback, a missing fallback key throws out of the catch, and a key that exists but holds something other than a DrawingImage yields null without falling back. A `??` would change that last case.

PassphraseConfigurationTabFeature has the same pattern with a local named drawingimage, and other plugins probably do too. Each one still needs a look. Tests should pin the three outcomes: the primary resource is returned, the fallback is used when the primary key is missing, and a wrong-typed resource gives null.